The test for switching sheets during 自动翻译 does not switch sheets the way a user does. It activates Sheet2 through the object model, so it never exercises Excel's window. It therefore cannot show that the window keeps answering while the warning and the completion message are both open. It also misses a related case: a cell edit still open in the grid when another sheet's tab is clicked must stay on the sheet it was made on. The test should reproduce a real tab click in the window during a run and confirm all of this.

Today the test opens a three-line book, clicks 翻译助理, and calls Run at $A$2 with a callback that activates Sheet2 through the Excel object model. It expects the warning and then "自动翻译完成！", in that fixed order. It then checks that the 自动翻译 button is visible again and that A3 of Sheet1 still starts with 天. None of this goes through the window the user sees. The sheet change happens directly on the UI thread, so it says nothing about what happens when the click arrives as a window message while the worker thread is still translating.

I want the click to come from Excel's window itself. I will build a host form on the UI thread around Xl.Session, show it, and click 翻译助理. Then I find its DataGridView, and I find the sheet tabs as ToolStripButtons with a small Tab helper that picks the button whose text is the sheet name. Doing it through the form, and not through Activate, is the point: the message-box path, the grid, and the tab handling all take part the way they do for a user. Because the test changes the session's window handle and save prompt, a finally block disposes the form and restores Xl.App.SavePrompt and Xl.App.Hwnd, so later tests are not affected.

Before the run I check the edit case. I begin an edit in the grid on Sheet1, click Sheet2's tab in the same UI call, then end the edit. A1 of the workbook must still read "Other", meaning the edit did not land in Sheet2. After that I click Sheet1 again so the run starts from the right sheet.

For the run itself the book needs many more rows, so I use 100 lines. The run stops at $A$80, and the click is queued with BeginInvoke so it arrives while the run is still going, probably as a user's click would. The two messages can now be open at the same time and in either order, so I sort them by length instead of fixing an order. Afterwards the 自动翻译 button must be visible, grid[0,0] must still be "Other", and A90 of Sheet1 must still start with 天, which shows the run really stopped.

Two other places need changes for this to hold. First, the message box can be asked for on the worker thread, where 自动翻译 ends. On Mono, Windows Forms cannot run windows on two threads, so ThisShow has to hand the call to the thread of the first open form when InvokeRequired. Second, the helper that answers dialogs has to cope with one dialog sitting over another. When the button it would press cannot be selected, it should drop that dialog from its answered set and come back to it later, after the dialog on top has been answered.